When a pattern that builds classes and a dependency between them is applied against the host's class diagram, nothing shows up on the open diagram. Without the platform, the host loads only the basic diagram module, so there is no viewmap for a "Class" on a "Class Diagram". The pattern's model elements exist, but they are never drawn. I want classes that a pattern creates to appear on the host's class diagram, and the dependency link to run from the client class's shape to the supplier class's shape, so that pattern output can be seen and tested the way a user would see it.

Today, outside the platform, the Diagrams host adds only DiagramBasicsModule to the host's modules. A lookup of getViewmap("Class", "Class Diagram") therefore returns null, and the existing diagram test asserts exactly that. Patterns can already create elements. The dependency test in the pattern tests applies a pattern, finds the resulting Entity through ModelAccess, and reads its Client participant's name. That only proves the model was built. Nothing checks that the host's class diagram draws anything, and with no viewmap for Class it probably cannot.

The cause is the missing module, not the patterns. The host's class diagram module, Elrevia.Together.DiagramClass.DiagramModule, is what maps classes onto class diagrams, through the object viewmap. I will load it alongside DiagramBasicsModule in the Diagrams constructor when host.Platform is false. I will also update the header comment and the constructor's summary to say so. I considered registering a Class viewmap by hand in the test host, but that would test a fake. The real module is what the platform loads, so using it keeps the no-platform host close to the real one. The diagram test's expectation changes to match. Class on Class Diagram becomes an ObjectViewmap. Class on a Use Case Diagram should still be null, which pins the mapping to the one diagram type.

For the pattern side, I need a templet that makes two classes and a dependency between them. I will add a Bridge.xml to the fixture's templets folder. It declares two element locals, abstraction and implementor. It creates each as a Class under #Container.Parent, then creates a "Dependency Link" with client set to @abstraction and supplier set to @implementor. Holding the classes in locals is what lets the third statement refer to them.

The test prepares the pattern and points $container at the host's diagram and $class_diagram at the DiagramCollection, both by their unique name IDs. It applies the pattern and casts $out_element to a Link. This time it checks the drawing. A small helper finds the Reference for an element's origin in the DiagramCollection, then finds the diagram element by that reference's ID. The drawn link must be an IDiagramLink. Its LinkShape's SourceShape must be the very shape drawn for the Client participant, and its DestinationShape the one drawn for the Supplier. I use Assert.Same, because identity is the point: the link must attach to those shapes, not to copies of them. A "draw" job to a png should report pixels drawn, which shows the render path doesn't throw on the new shapes.

One edge case is that the fixture is shared across tests. The new shapes are left selected after creation, so I end the test with a "click" job on the background to clear the selection before other tests run against the same diagram. Otherwise a later test could start with these shapes still selected. It is also worth checking that other tests still pass with the extra module loaded.